On the queue page, three things misbehave. The workflow picker that should offer callflows of the queue's workflow type, plus fax callflows, ends up offering nothing useful, because a callflow has only one type and cannot match both. When the queue is closed or refreshed, the shared workflow manager is cleared if the queue's agent, in-queue routing or media workflow is open, but not if its HPiQ workflow is open, so a stale HPiQ workflow can linger. The device selection dialog is also never disposed after it closes. All three should behave correctly.

The callflow filter groups two WhereClauseByWorkflowType clauses between WhereInfo.BeginGroup and EndGroup. Both currently use CombinationOperator.And, so inside the group a record must have the requested workflowtype and also WorkflowType.Fax. A callflow has a single workflow type, so unless workflowtype is itself Fax, the group matches nothing. The intent of grouping is clearly "this type or fax". The first clause keeps And so that the group as a whole is joined with the EnableValidationRule condition before it. The second clause must use Or so that it combines with the first inside the group. I need to check that the combination operator on a clause after BeginGroup joins it to the preceding clause in the group. The surrounding code structure suggests it does.

In the branch that clears App.WorkflowManager, the condition checks IsActive for FKAgentWorkflow, FKInQueueRoutingWorkflow and FKMediaWorkflow. The queue also carries FKHPiQWorkflow, which it leaves out. If the manager currently holds the HPiQ workflow, it is not cleared and keeps stale state. I add a fourth IsActive check for FKHPiQWorkflow. That seems to follow the existing pattern, but I should confirm that IsActive handles the case where FKHPiQWorkflow has no value, the way it presumably does for the other foreign keys. The DataSource null guard still comes first.

The device browse handler creates a BrowseDualEntityCollectionDialog, shows it, and reads the selected record, but it never disposes the dialog. Form dialogs shown with ShowDialog are not disposed on close, so each browse leaks window resources. I wrap the dialog in a using block and keep the same logic inside it: on OK, take GetSelectedRecord and, if it is non-null, assign its ID to lControl.Value. Reading the selection happens before disposal, so the result is unchanged.

Tests should cover three things. The filter for a non-fax type should return both callflows of that type and fax callflows, and it should still exclude callflows that fail EnableValidationRule. An active HPiQ workflow should be cleared on the refresh path. Cancelling the dialog should leave lControl.Value untouched.